The consolidation screen's house-bill tests never press the screen's 提单 button. They build the bill dialog themselves: they pick the mode and file ID and copy the consolidation's values into it. So they only show that the dialog works when it is given correct inputs. They would still pass if the button opened the wrong bill, used the wrong mode, or passed the wrong values. The tests should open the house bill the way a user does, through the button. They should confirm that the first press starts a new bill and that the next press reopens the saved one.

Today the OpenHouseBill helper in the consolidation tests stands in for the screen. It creates a frmFileBLConsol, sets mode and fileID from its arguments, and sets IsCanSave. It fills the old_ fields from the consolidation's editors (UTEConsolID, UTEPieces, UTEVesselName, UCPOL, UCPOD and so on). It also hard-codes a few of them, such as old_BLNumber as "THREE" and old_NotifyParty as "TO ORDER". Then it shows the dialog over the consolidation. The test passes "N" with an empty ID the first time and "M" with the saved fileID the second time. The decision about which bill to open is made by the test, not by the screen under test.

That leaves the real entry point untested. The point of these tests is that saving a house bill from a consolidation and opening it again works from the user's side. The part most likely to go wrong is the button handler. It has to choose between a new bill and the stored one, and it has to pass the right file ID and values. None of that runs today. The hard-coded old_ values also repeat what the handler probably sets, and they can drift from it without anyone noticing.

So the helper should take only the consolidation and the steps to run, and trigger UBBL_Click on the consolidation through Ui.Call inside Ui.Run. The existing Ui.When hook catches the dialog when it appears. I could keep the mode and fileID parameters so the helper can check them, but that would keep the test's own idea of what should happen in the signature. It is cleaner to read f.mode and f.fileID in the steps and assert on them there.

The When callback currently wraps the steps in a BeginInvoke. That defers work on a dialog the test had opened itself. With the button opening the dialog, I am removing the deferral and running the steps directly in the callback. I still need to check that Ui.When calls back once the dialog is live and on the UI thread, so that typing and clicking still work. I am keeping the rest the same: errors are collected in Ui.Errors, and the form is closed if it is still visible, so a failed step does not leave a modal dialog blocking the run.

In the first call, the steps should assert that mode is "N" before typing the consignee and saving. The later check on the preview and the fileID read from the database should stay as they are. In the second call, the reopened string should include the mode and the fileID the dialog received, so the assertion covers "M", the exact ID saved earlier, the consignee, and DC06 as the consol ID. This checks both that the button found the stored bill and that the dialog loaded it.

One edge to keep in mind: the second press only reopens the bill if the handler links the saved bill to the consolidation. If that link is missing, the new assertion fails on "N" or an empty ID rather than passing silently, which is the behaviour I want from the test.